The computer details page adds its "accountId" and query-string computer-ID select parameters to the data source on every load. On postbacks or repeated loads these pile up as duplicates, which can break or confuse the query. Each load should start with only the two intended parameters.

The page builds the SELECT text for SqlDataSourceComputer with @accountId and @cmID placeholders. On each load it appends a Parameter for accountId, typed Int32 and taken from SETUP_ACCOUNT_ID in the session setup, and probably a second one for the computer ID from the query string. SelectParameters is a collection that lives on the control. When this code runs again in the same request, or the control keeps its parameters across a postback, the collection gains a second accountId and a second computer ID. The comment already claims the names only need to be unique within the request, and duplicates undercut that.

The simplest fix is to call SelectParameters.Clear() right before the Adds. That way every pass rebuilds exactly two parameters. Checking whether each name already exists and updating its DefaultValue would also work, but clearing is shorter and keeps the values current. I'll reword the comment to match. Nothing else on the page appears to add select parameters, but I should look. A test should postback the page and confirm the collection holds exactly two parameters with current values.